Each constructor of the reminders form sets the minimum row height of dgvRappels with a redundant integer cast on a literal that is already an int. It reads as noise and invites copies elsewhere. The assignment should be plain, with row height behaviour unchanged.

In each of the three constructors, InitializeComponent runs and then dgvRappels.RowTemplate.MinimumHeight is set to (int)30 before the menu, list and translation setup. The literal 30 is already an int, so the cast does nothing. The comment in the first constructor explains why the template is set before rows are added: so that every new row gets the height from the template. That ordering stays as it is. Only the cast goes.

I could pull the value into a shared constant or a helper called from all three constructors. But the task is narrow, and adding a name would widen it for no gain. I'm dropping the cast in each place and leaving the rest alone. Behaviour is identical, so there is nothing new for a test to pin down. At most, a check that new rows still come out with a minimum height of 30.